The TwoDevices test fixture starts both devices with TLS disabled by default. The program itself runs with PSK-TLS on, so most tests exercise a setup users never run. Tests should run with PSK-TLS by default, and plain connections should be an explicit opt-in.

Today the TwoDevices constructor takes a tls flag that defaults to false, and its summary says each device is set up with DisableTls. So every test that writes new TwoDevices() pairs and transfers over plain connections. Only SendsThroughPskTls passes tls: true. That is backwards relative to how the program starts its devices, and it means the TLS path gets coverage from a single test. I'll flip the default to true and update the summary to say PSK-TLS is on. I won't strip the flag, because some tests genuinely need plain traffic.

The callers then need a look. SessionServiceRestartAndUnpair needs a plain request to show the service token check, so it passes tls: false, with a comment saying why. SendsFilesIntoInbox_CancelledBatchStops also keeps tls: false, probably because its cancel timing depends on the plain stream. SendsThroughPskTls can drop its argument now that it is redundant. Every other test silently switches to TLS, so each of them should still pass that way.